The test that checks the minion's transfer trace after an in-progress upload file is held locked fails intermittently. It drops a file into the local outgoing folder and expects "(Terminé)" for it in the trace. If the sender sends the file before the folder watcher lists it, the file never appears in the trace and the test times out. The test should pass reliably, without weakening what it checks.

Right now the test writes one uniquely named file into Commun.csDossierLocalVersOctave. It waits with Outils.Attend for the trace to contain that name followed by " (Terminé)". Then it holds UploadEnCours.txt open without sharing across a pass of the watcher. After that it drops a second file and expects the same for it, and checks that the first entry is still there. The watcher lists the folder every second, while the sender empties it every two seconds. So a file can be sent in the gap before any listing, and it never shows up in the trace. Nothing is wrong with the minion here; the flakiness is a timing race in the test.

I don't want to slow the sender or pause the test, because that would couple the test to those periods. Instead I'll wrap the drop in a small local function. It writes a fresh NomUnique file and waits up to 10 for its "(Terminé)" line, with that 10 passed to Attend. It does this up to 5 times and returns the name that made it into the trace, or null. Both drops go through it and the test asserts NotNull. The first returned name is still used as the content of UploadEnCours.txt, and in the final Contains check. That final check keeps pinning down the real point: after the locked in-progress file, the earlier entry stays in the trace and a new transfer is still traced as finished.